The `Range` attributes on our business entities write their bounds in several different ways. Some use full-width integer literals such as -9223372036854775808. Others use rounded doubles such as -9.223372036854776E+18, and others use explicit `(double)(Int64.MinValue)` casts. The bounds are meant to be "the whole range of the property's type". That is hard to see at a glance, easy to mistype, and inconsistent between entities. I want every such bound to say plainly that it spans the full int or long range. Validation behaviour and the Chinese error messages must stay exactly as they are.

In this entity, `CreatorID`, `ParentID` and `RoleID` are `long?`, and their `Range` attributes use the literal bounds -9223372036854775808 and 9223372036854775807. `EXP`, `NextEXP`, `RoleLevel` and `SortNo` are `int?`, and theirs use -2147483648 and 2147483647. Each message repeats those numbers in quotes, for example "创建人应该在 “-9223372036854775808”和“9223372036854775807”之间". The intent is always "any value of the declared type". Nothing in the attribute says that, though. A reader has to count digits to confirm the numbers are the type limits, and a slipped digit would silently narrow or widen the check.

The same pattern exists across the sibling entities in this namespace, in three spellings. Some have bare integer literals like this file. Some have `-9.223372036854776E+18` doubles. Some have `((double)(Int64.MinValue))` casts. They all aim at the same thing. I'll replace the bounds with `int.MinValue`/`int.MaxValue` and `long.MinValue`/`long.MaxValue`. In the file whose bounds already write `Int64.MinValue`, I'll use `Int64.MinValue`/`Int64.MaxValue` to match its style. Other entities not yet touched probably carry the same literals, so I need to search the project for each of these numeric spellings inside `Range(` and convert them all in one pass. That way no mix remains.

I need to be sure this changes nothing at runtime. `RangeAttribute` has no `long` overload. The long bounds therefore bind to the `double` constructor whether they are written as a literal, a double, a cast, or `long.MinValue`. Converting `long.MinValue` or `long.MaxValue` to double gives the same rounded values as the E+18 literals. The explicit cast is redundant, which is why dropping it is harmless. The int bounds bind to the `int` constructor both before and after. So the overload picked, the stored `Minimum`/`Maximum` and the operand type should all be identical. The error messages keep their literal digits on purpose, because users read them and `ErrorMessage` must be a constant string anyway.

Edge cases stay as they are. Any long compared against double bounds of roughly ±9.22E+18 falls inside the range, and any int falls inside the int range, so these attributes effectively never reject a value. A null on these nullable properties is probably treated as valid by `RangeAttribute` too, and that behaviour is untouched. I'm not trying to make the ranges meaningful here. That would be a separate decision per field.

A test should check each changed property through `Validator.TryValidateProperty` or `TryValidateObject`. For `long?` properties, `long.MinValue` and `long.MaxValue` must pass. For `int?` properties, `int.MinValue` and `int.MaxValue` must pass, and null must pass as well. It should also read the `RangeAttribute` by reflection and confirm `OperandType` is `double` for the long properties and `int` for the int ones. Finally, it should compare `ErrorMessage` against the existing text, so a later edit can't quietly change the user-facing message.